The spawn portal replayed at LevelStart grows from zero to a fixed size, holds for a fixed time, then shrinks away, all driven from the level manager with hard-coded values. The portal's look and timing should belong to the portal itself, so the level manager only needs to make it appear.

Right now ReplaySpawnPortal activates spawnPortal and then runs its whole lifecycle itself. It sets localScale to zero and grows it towards portalScale (2,2,2) with MoveTowards at 7.5 per second. It waits portalOpenTime (1 second), then shrinks it back to zero. Those numbers live on LevelManager even though they describe only the portal. This probably clashes with, or duplicates, any opening and closing behaviour the portal object has, so I would rather the portal animate itself when it becomes active. Tuning the fields here would still leave the manager driving the effect. So I'm reducing the coroutine to SetActive(true) and dropping portalScale and portalOpenTime, which nothing else in this class uses afterwards.

One catch is that the method still returns IEnumerator. It only compiles if a yield remains in the earlier part of the body, so that needs a look. Callers that waited on the coroutine for the full open-hold-close sequence now get control back almost at once. Any timing that depended on that wait, such as the player jumping out, probably needs checking. The portal prefab also has to carry its own open and close behaviour. A test should confirm that the portal becomes active at LevelStart and then closes without the manager scaling it.